Error messages in this code are fetched from CPPS.ErrStrings by bare numbers. Some spots write them in hex (0x58, 0x67, 0x6c) and others in decimal (88, 103, 13), so the same message can look different from one file to the next. Nobody can tell which message a call shows without counting through the string table, and a wrong index fails silently by showing the wrong text. Every lookup, including the table that fills in the built-in English defaults, should name the message it means. The messages users see and their positions in the table must not change.

In this file, the luminaire import and validation paths index CPPS.ErrStrings with raw literals. A failed RotateDistribution formats entry 0x67 with the EPdtErrors name. A luminaire that cannot be rotated logs 0x6c. A luminaire type that is already in use logs entry 13. The field-length checks step through 0x58 to 0x5e and then 0x60. Another form runs the same checks with decimal literals 88 to 94 and 96. The reader has to convert hex to decimal to see that both places use the same messages. Nothing in the code ties a number to its meaning, so a typo compiles and quietly shows the wrong string.

I plan to add a set of named integer constants, CErrors, and use them everywhere an index is taken. That covers the call sites here, the other forms, the database code, and the block that loads the English defaults. I prefer plain int constants to an enum. They can index the existing string array directly, so I avoid a cast at every call site, and the array itself stays as it is. The prefixes (ERR_1_, ERR_2_, ERR_3_, ERR_6_) probably match how the message ranges are grouped, and they give readers a hint about which block a message belongs to.

The main risk is a constant that lands on the wrong value, so each one must equal the literal it replaces. ERR_3_PDTCOM_ERROR must be 103 (0x67). ERR_6_NO_ROTATE must be 108 (0x6c). ERR_1_LUMINAIRE_DUPLICATION_ERROR must be 13. The string-field constants run from housing at 88 to lamp flux at 94, and the reference name is 96. Index 95 is skipped in both validation routines, and I keep that gap as it is rather than filling it. The .err language files overwrite entries by index, so the numeric values are part of an outside contract. Renaming is fine, but renumbering is not. The limits in the checks stay exactly as they are: 30 characters for housing, optics and lamp name, 0 to 0x270f lamps, 0x23 for the ballast, 12 for the colour, 0 to 999999.9 for flux, and 60 for the reference name.

Beyond this file, the same replacement has to reach the other literal lookups. These include the select-count error (5), the multi-luminaire duplication error (111), the PDT component call (103), the general invalid-input message (87), and every line of the defaults table. The defaults table matters most, because it defines what each index means. If it uses the same constants as the readers, the definition and its uses cannot drift apart. Once the constants are in, I still need to search for any remaining ErrStrings[ followed by a number.

A test should check that each CErrors constant equals the number it replaced: 13, 88 to 94, 96, 103, 108, and so on. It should also check that looking up ErrStrings by constant returns the same English default text as before. For example, the duplication index should still give "Reference name is not unique". A behaviour test should confirm that an over-long housing name still raises the housing message, and that a luminaire type already in use still adds the duplication line to the log.